Logging out and back in does not fully reset and restore the window. After a log-out, the S-curve chart and the resource usage grid stay open. After a log-in, the user's saved view settings, such as hiding non-working time or ignoring task relations, are not applied to the Gantt display and its ribbon toggle. The changed plan is also never written to the auto-save file unless something calls the save explicitly. The window itself should save every five minutes, so work survives a window that goes away without a log-out.

The shell tests check log-out and log-in through the real buttons and the login module. They do not check the detail views, though. Nothing toggles `SCurveChartBtn` or `ResourceUsageGridBtn` before `LogoutBtn` is clicked, so a log-out that leaves them checked goes unnoticed. On log-in, the test only looks at the login id and the button visibility. It never checks that `UserConfig` values reach `GanttDisplay` or `ignoreTaskRelationToggleSwitchItem`. The recovery test calls `form.AutoSave()` directly. That shows the save works, but not that anything in the window ever triggers it.

For log-out, I plan to route the login and settings hosts through the chart module's way of closing detail views, because that path also closes the S-curve and the usage grid. I'd rather not duplicate the closing in the login module. For the ignore-relations toggle, binding it to `GanttDisplay.IgnoreTaskRelation` makes the ribbon follow whatever the log-in sets. Setting the checkbox separately would only add a second source of truth. For auto-save, I'll add a timer on the form with a five-minute interval, and dispose it when the form is disposed. Otherwise it could fire after the window is gone, which is exactly the scenario the recovery test disposes `main` for.

The tests should pin down the following. Both detail buttons are unchecked after log-out. Once `HideNonWorking` is true and `IgnoreTaskRelation` is "True" in `UserConfig`, a successful log-in leaves `GanttDisplay.HideNonWorking` true and the toggle checked. For auto-save, the test can't wait five minutes, so it should reach the private timer and make it due now. The callback probably runs on a thread-pool thread, so the test should wait with `Until(loop, …)` for the file to appear rather than asserting it immediately.